The library file class fails to compile because two unresolved merge-conflict blocks remain where required and optional marker prompts get their default value. The file needs to build again, and prompts should keep taking their default value from the marker's second field.

In both places where a C_Marker_Prompt is built (one with ResponseType Required, one with Optional), the code still holds conflict markers. One side sets DefaultValue from Marker.MarkerField(1). The other side sets it from Marker(1), which only works if the marker type has a default indexer. Until the markers are gone the VB compiler rejects the file, so nothing in the class can be used.

I am keeping the "ours" form, Marker.MarkerField(1), in both blocks. It is explicit, and it matches the nearby use of Marker.mtMarkerFields(0) for DisplayedName. Marker(1) would depend on a default property that may not exist, and I still need to check that. Both blocks must be resolved the same way so required and optional prompts behave alike. After that I should search the rest of the project for stray conflict markers. A test should build a marker with a name and a default and confirm that the resulting prompt's DisplayedName and DefaultValue come from fields 0 and 1, for both response types.